The string-decoding helper is currently reached through `StringLookup.Decode`. Call sites across the forms and record classes should move to the renamed `StringDecoder.DecodeString` entry point, so the codebase uses one consistent name. Popup menus, control names, fonts and data column lookups must keep resolving exactly as before.

In `AppointmentListGridShowMenuRowCallback`, the popup name passed to `ToolbarsManager.ShowPopup` is produced by `StringLookup.Decode`. Which one is used depends on whether the row `IsAppointment` or `IsEvent`. The same helper also supplies control names in `NotesForm`, the notes font in `RecordDetailsForm`, and column and filter names in `ProjectContactRecord` and `PrincipleRecord`. Those other call sites move to `StringDecoder.DecodeString` in this same change. This file has to follow, or it will reference a name that the rest of the code is leaving behind.

This is a pure rename. Each encoded literal stays byte-for-byte identical, so the popup identifiers still resolve and both branches keep the same condition. I am not adding a forwarding alias on `StringLookup`, since keeping one consistent name is the point. I still need to check that no remaining caller uses `StringLookup.Decode`. A test should confirm that each branch opens the same popup as before: one for appointments and events, and one for all other rows.